The subcontract data reader uses vague names, `v` for the query result and `val` for each row, so the loop is harder to read than it needs to be. The variables should say what they hold, and behaviour must stay exactly as it is now.

The subcontract reader runs `conn.Query<...PM.Subcontract>` with the SQL picked by `GetSqlString(_id)` and `@idnum` bound to `_id`. It stores the result in `v`, loops over it as `val`, and yields `JToken.FromObject(val)` for each row. Nothing is broken. The single-letter names just force a reader to look back at the `Query` type argument to know what is being enumerated. I'll rename them to `subcontracts` and `subcontract`. The same kind of cleanup is going into the service client reader (`clients`/`client`) and into the ledger balance code (`updatedBalance` instead of `r`), so the naming stays consistent.

This is a rename only. The query, the parameter object, the streaming with `yield return`, and the connection lifetime described in the nearby comments all stay the same. No other code refers to these locals, so nothing outside the method needs changing. Existing tests on the reader's output should pass as they are, and no new test is needed.